The option-handling helpers do not build cleanly: the manual option update passes a named argument that does not match the install-integrated setter's parameter. Finding an option's device controller should also read naturally as a call on the option itself.

GetOptionDeviceController walks up nested option parents and returns null when the topmost option does not sit directly under a device controller. Today it is a plain static method, so every caller has to pass the option in as an argument. With more option-handling code arriving, such as reinstall recognition and option duplication, I want to write option.GetOptionDeviceController(). Adding `this` to the parameter turns it into an extension method. Existing static-style calls still compile, so nothing else needs rewriting. The null result stays the same, and callers still have to handle it.

ExecuteManualOptionUpdate calls OptionPropertiesRoot.SetOptionInstallIntegrated with the named argument `integrate: false`. The setter's parameter is named installedIntegrated, so I rename the argument to match. The value stays false, and LastOfflineVersion is still set to MinVersion just before it. A test should pin down that a manual update leaves the option marked as not installed-integrated and that its last offline version equals MinVersion. A second test should check that the extension call gives the same controller, or null, as before for nested options.